The word-search and word-selection code is harder to read than it needs to be. Null checks are written as comparisons against false. A variable called lineRect actually holds the box of a single word. A local list is named SearchedWordsContext, in type-style casing, so it reads like a type or member rather than a local. Someone maintaining the hyphen-joining and box-collecting logic has to stop and translate each of these. I want the names and conditions to say what they mean. Search results, returned boxes and the words sent must all stay exactly as they are now.

Right now the selection path trims the word and sends it through MessageSend only if it is non-empty both before and after trimming. Both checks are written as string.IsNullOrEmpty(...) == false. The pointer lookup and the two search routines (FindTextBox and the routine that continues from lastSearchedWordsContext) use the same shape for their hyphen checks on tmp, prevTmp and s, and for ignoreLastResult == false. The conditions are correct, but the "== false" form makes the reader negate them in their head. One of them also carries a redundant outer pair of parentheses.

The naming problem is more misleading than the boolean style. In both search routines, lineRect receives word.GetBBox() inside the per-word loop. It is compared corner by corner against stored boxes and pushed into wordBoxes. It never holds a line's rectangle, so anyone reasoning about the "both corners inside searchArea" rule or the duplicate-box check gets the wrong picture. I'm renaming it to wordRect everywhere it appears in both methods. The per-page result list SearchedWordsContext is a local that gets filled and then returned when its Count is above zero. Giving it camelCase, searchedWordsContext, makes it read as what it is. Before I settle on that name, I need to check that nothing else in scope is already called searchedWordsContext. The nearby parameter is lastSearchedWordsContext, so that one is distinct.

I'm keeping this strictly to renames and negation style. The code invites other changes, for example pulling the repeated four-coordinate box comparison into a helper, or merging the duplicated boxUnique loops in the fragment and full-word branches. Either would touch control flow in the dedup logic. That logic is subtle: a box counts as already found only on the same page with identical coordinates. Those refactors deserve their own change. The same goes for the Serbian comments: they stay, and I only change the identifiers they sit next to.

The edge cases all come down to keeping evaluation order intact. In `!string.IsNullOrEmpty(x) && x[x.Length - 1] == '-'`, the indexer must still be guarded by short-circuiting. Rewriting to `!` keeps the null/empty test first, so an empty tmp or prevTmp still never gets indexed. Dropping the extra parentheses around the s check changes nothing, because the expression was already a single conjunction. For the renames, every read and write of lineRect has to move together. That covers the declaration before the page loop, the GetBBox assignment, the searchArea.Contains calls, the coordinate comparisons and each wordBoxes.Add. If I miss one, the build breaks rather than silently keeping the old variable, which is reassuring.

This fits with a broader naming and style sweep in other files of the project. There, vague locals like flag, fix, dt and xmlNode1 are getting descriptive names, redundant parentheses around returns and initializers are going away, and a literal -1 timeout is being spelled as System.Threading.Timeout.Infinite. I'll keep this file consistent with that spirit and won't alter behaviour.

Tests should pin down that nothing observable moved. A hyphen-split word like "book-" followed by "case" should still match "bookcase" and return both boxes. A match touching the search-area margin should still be rejected. The continue-search routine should still skip a box already present in lastSearchedWordsContext on the same page, unless ignoreLastResult is set. It should still return only the first later page that has new matches. Selecting a whitespace-only word should still send nothing.